Spreadsheet exports break when a query returns fractional numbers or NULLs. On a server whose culture writes 1,5 for 1.5, a decimal value lands in an Excel cell typed as a number but written with a comma. A NULL in a numeric column becomes an empty cell that still claims to be a number. Both produce a workbook that Excel rejects or misreads. Numeric cells should always carry invariant-culture text, whatever the thread culture. NULLs should come out as empty, non-numeric cells. JSON output for the same row should keep its current shape, with null for the missing value.

In WriteTable, the Excel generator turns every non-DateTime value into text with a plain ToString. That means the thread's current culture decides the decimal separator. The cell then gets its style and its ss:Type both from the column's type name. A double column divided by 4E0 under de-DE therefore yields a Number cell holding "3,125", which is not a valid spreadsheet number. A DBNull in an integer column yields an empty string. It is still typed Number, because the column type wins regardless of the value. So there are two broken Number cells per row, and only the separator problem disappears on an en-US machine.

The fix belongs at the point of formatting. I'll convert non-DateTime values with Convert.ToString and the invariant culture. I'll keep the column type name for the cell style, but type a DBNull cell as String, so its empty text is legal. Another option would be to change the current culture around the whole generator run. That is broader than needed and would also change how dates and other outputs are formatted. Per-value formatting keeps GetDateValue in charge of dates and touches nothing else. DBNull still converts to an empty string under the invariant culture, so the caption and row counts are unaffected.

To exercise this end to end, I'm adding a Figures atom to the test configuration. It selects the product name, the price divided by 4E0 so a double comes back, and NULLIF(id, id) so an Int32 column is always null. It exposes JSON and Excel generators and takes the id parameter. A helper runs the atom under de-DE and then puts the previous culture back before returning the output. The helper strips the BOM the same way the existing one does.

The test should pin down two things. For the Excel output, I load the workbook as XML and select every ss:Data whose ss:Type is Number. Exactly one should exist, and its text should be "3.125". That rules out both the comma separator and the empty null cell typed as a number. For the JSON output, I check the row as it is written under de-DE: the name, the quarter as the string "3,125", and a literal null. That way any later change to how the JSON generator writes data rows shows up here rather than slipping by.